Copying a camera snapshot to the clipboard can break once newer frames arrive. Under Mono, reading the clipboard after the plug-in has drawn a later frame can throw. Also, the camera lookup timer keeps running after the camera is torn down. Both need fixing so snapshots and shutdown stay reliable.

Right now the snapshot path hands `d_last_frame.image` straight to `Clipboard.SetImage`, under `mutex`. The clipboard then holds a reference to a bitmap the plug-in still owns. Mono's clipboard renders its contents lazily, when they are read. So once a newer frame replaces `d_last_frame`, and probably disposes the old image, a later read touches a dead or changed bitmap and can throw. Giving the clipboard its own `Clone()` of the image, taken while the lock is held, decouples it from the frame's lifetime. I prefer that to holding frames alive longer or copying pixels by hand. A test should take a snapshot, wait until `d_last_frame` differs, then check that the clipboard still reports an image and that `GetImage` does not throw.

Separately, `d_camera_info_timer` only stops once the camera is found. If the camera is destroyed before a match, the timer keeps firing against a dead object. The teardown that already stops and disposes the heartbeat timer, and conditionally the video output timer, should also stop and dispose the info timer. The comment at the lookup site should say the lookups stop either way.